Screens that run batch work through OneShotTask get back an integer result code, and each caller has to interpret it and show the right error by hand. The common helper class also lacks two dialogs: a plain information message with a caller-supplied title, and a Yes/No confirmation that defaults to "No". In addition, GetInitialPath can only be called as an ordinary static method. The goal is shared helpers for these cases, so screens show consistent dialogs and error messages without repeating the same logic.

The common helper class already wraps XtraMessageBox, for example through ShowErrorMessage. I need two more wrappers that follow the same pattern and throw ArgumentNullException on a null message. One is an information box that takes a title, because some screens want a heading other than the application name. The other is a Yes/No question whose caption is Constant.APP_PETNAME and whose default button is Button2, so that pressing Enter by accident does not confirm. I will return the DialogResult rather than a bool, so callers compare it the same way they compare other dialogs.

OneShotTask.Start hands back a plain int and the new batch wrapper a nullable int, and the ProcessCode enum now gives those values meaning. A small helper should cast the int to ProcessCode. NO_ERROR returns true. FAILED_SELECT shows the DB read error and returns false. Everything else, including FAILED_INSERT, FAILED_UPDATE and any unknown value, shows the DB write error and returns false. That covers the case where Start returns 1 on cancel or -1 when no result was assigned. -1 falls into the write-error branch, while 1 is the same value as FAILED_SELECT and shows the DB read error, which may be wrong for a cancel, so callers that care about cancellation should probably check for it before calling the helper. Using a switch with a default branch keeps unexpected codes from being treated as success.

Making GetInitialPath an extension on string only changes how it can be called. Existing static calls still compile, provided the containing class is a static, non-nested class, which I still need to confirm.

Tests should check each ProcessCode branch and the value it returns, including an out-of-range int, and the null-argument exception for both new dialogs.